GetAttribute throws a NullReferenceException when the XML data holds any element without an id attribute that is reached before the match, because it reads Value on the missing attribute. Such elements should be skipped so the lookup still finds the matching field, or returns an empty string.

Right now GetAttribute walks every descendant node of the container. For each XElement it calls Attribute("id").Value and compares that to id.ToString(). Attribute returns null when the attribute is missing, so the first id-less element it tests throws. The existing comment even states the assumption that every element carries an id. Wrapper or child elements without one are probably normal in this data, so the lookup breaks on reasonable input instead of simply not matching there.

The smallest fix is to use the explicit string conversion on XAttribute. A missing attribute then becomes null, and the comparison with id.ToString() is just false. That keeps the one-line LINQ query and its first-match order. I'd rather not add a separate null check or a filter step. The null-data guard and the empty-string result when nothing matches stay as they are, and the comment needs rewording to say id-less elements are skipped.

A test should feed data with an element lacking an id placed before a matching one and expect the match's value. It should also cover data with no match at all and expect an empty string, not an exception.